The CRAC editor setup script no longer builds against the current Comm library. It still uses the old spellings of the scroll, dock and column-size enum members, reads the "Standard" temp through a lookup call that the GUI aid no longer provides, and declares its horizontal layouts with a base type that does not suit how they are used. As a result the General, Geometry, Thermal, Performance and Advanced pages cannot be built at all. The script needs to compile against today's API and keep the same layout and behaviour.

Right now the script builds each editor page as an EditorGroupViewSpec. It sets ScrollType to ScrollTypes.VERTICAL and docks the vertical layouts of the General, Geometry, Thermal and Advanced pages with AlignmentTypes.FILL. The coil and fan status columns are sized with ColumnSizeType.FIXED. All of these are old member names. The sibling editor scripts being brought up to date use ScrollTypes.Both, AlignmentTypes.DockFill and ColumnSizeType.Absolute. That tells me the library now spells these members differently, and this script simply still uses the old names. Every page in the file is affected, so none of them build.

For the docking and column cases, the new names mean the same thing as the old ones. FILL becomes DockFill, and FIXED becomes Absolute. ColumnSize keeps the same values: digitalColWidth for the coil on and coil off columns, and 30f for the fan column. So those are direct renames. Scrolling needs a closer look. The other editors set Both, but this script asks for vertical-only scrolling on every group. I am keeping that meaning and using ScrollTypes.Vertical. Copying Both from the sibling scripts would quietly change how these pages scroll, which is not what I am after.

The "Standard" supply radio is set as the initial choice through guiAid.GetData("Standard", context). The refresh script now reaches temps through static helpers on EditorAid that take the aid as their first argument, for example EditorAid.Temp(guiAid, name, context). So I will use the matching EditorAid.Data(guiAid, "Standard", context) accessor and set Value to true, as before. The ordering rule in the nearby comment still holds: the temp has to exist before it is read. I am keeping the call right after the temp is added, so that order does not change.

Two variables are declared as LayoutViewSpec but hold a new HorizontalLayoutViewSpec. These are the layout inside the return line group and the thermostat-position layout. The second one is later cast to GridLayoutViewSpec so that NumCols can be set to 4. I will declare both as GridLayoutViewSpec, on the assumption that HorizontalLayoutViewSpec derives from it. That way the declared type matches how the objects are used. The existing cast then does nothing, but it is harmless, so I will leave it alone to keep this change small.

I am not touching anything else on these pages. Names, labels, padding, margins, the order of adding a group to the target and then calling UpdateContainerViewSpec, and the beta-only handling of the Advanced page all stay as they are. The sibling editors that still use AsNeeded, Fill, Filled and Pixels need the same kind of renaming. Those are being handled in their own files. Any other script in the project that uses the old member names probably needs the same treatment, and I still need to search for them.

For checking, the main test is that the script compiles and the CRAC editor opens with all of its pages present. Beyond that, a test should confirm four things. Each group scrolls vertically only. The vertical layouts of the General, Geometry, Thermal and Advanced pages fill their groups. The coil on, coil off and fan columns keep their fixed widths. The "Standard" supply radio starts out selected. It should also check that the thermostat-position layout still has four columns, and that the return button still sits inside its horizontal layout within the return line group.